The title screen's menu can only run flat rows. There is no way to open a page of options under it, step into categories such as Audio or Graphics, edit a value in place with left and right, and come back out. Players need an Options entry beside Play. It should lead to category pages whose options can be adjusted and then confirmed. A Back row and the back button should return one level up each time. Selection should wrap at the ends, and only the rows that changed should be flagged for redraw.

The navigator keeps a root menu and an active menu and passes each player's input on to it, but there is no page type that knows how to move, edit or go back. I am adding one page class next to the navigator. It holds the rows, the selected index and whether the selected row is being edited. Its Update reports the row indexes it touched through ItemsChanged and ItemsInteracted on the update args, so the screen can redraw only those rows.

For going back I considered a stack on the navigator, but the menu tree is fixed when TitleScreen builds it. So each sub menu records its parent when AddCustomSubMenu attaches it, and both the back button and a Back row open that parent. AddSubMenu builds an empty page and goes through the same path. One consequence is that AddBackMenu reads the parent at the moment it is called. It has to come after the page is attached, as it does for the options page in the test. On the root page the parent is null, so the back button does nothing there.

While a row is focussed, left and right go to its Toggle. Forward or back calls FinishEditing, clears the focus and returns early. This means back ends the edit without also leaving the page. When not focussed, up and down mark both the old and the new index, and the index wraps by adding Items.Count before taking the modulo. Forward then acts on the row that is selected after any move: it starts editing a row whose CanFocus is true, or pushes any other row. Back is only checked when forward was not pressed.

A test should build the menus the way TitleScreen does. It should check that moving up from the first row reports the old and new index, and that forward opens Options. It should check that left and right change nothing until a row is focussed, and that one step then changes a value. Finally it should check that back first ends editing, then returns to the parent, and that the Back row reaches the root.